The grade-parts popup, reached through PartsButton on a robot's core screen, shows no sources for its parts. Players can't see which gacha, store or stage gives them, so they have no way there. The popup should list each source with a working Go button, and a test should cover it.

Right now the host registers "Popups/GradePartsPopup" with a GradePopupController and gives it a RobotBodyModel as its _model. Nothing supplies a loader for the source rows, so the popup probably opens with an empty list. The natural fix is to keep the RobotBodyModel in a local and set _loader on the RobotBodyRobotModuleStageListController attached to it, using the "ItemCollect/Source" rows under the popup. I'm choosing that over adding a new model or controller because the list controller already belongs to the body model, and each row's Go already knows how to navigate.

In the core-upgrade flow test I'll add a "list" step right after tapping PartsButton, before "back". Then I'll assert that the popup lists three GoButtons followed by CloseButton, one for each of the gacha, the store and the stage. That fixes the count of sources for this part. It also checks that the popup still lists CloseButton after the sources.